The Plesk integration compares API error codes as bare numbers such as 1007, 1013 and 1015, scattered across the provider and the API client. Readers must remember what each number means, and one could be mistyped unnoticed. We want these codes named once, with their meaning stated, and every check to read the same way.

Right now ExplainRefusedOrderAsync treats error 1007 as a refused domain by comparing against the literal. The API client's lookups compare against 1013 for "no such object", and the subscription and usage lookups accept 1013 or 1015. The comments beside most of these checks carry the meaning. The numbers themselves say nothing. If a number were mistyped, the reply would fall into the Unknown or unexplained path and nothing would complain. Naming the codes in one place, as NameRefused, ObjectNotFound and OwnerNotFound, makes each check readable. A typo in a name then fails to compile.

Behaviour must not move. Each constant has to hold exactly the number it replaces, and the `is … or …` patterns need compile-time constants, so const fields it is, not an enum. The comment in ExplainRefusedOrderAsync that still mentions 1007 can stay, since it explains the code. Existing tests that map 1007 to DomainInvalid and 1013/1015 to NotFound should pass unchanged. That is what they pin down.